In the main menu's intro animation, the names of the two custom-action lambdas are misleading. One is called updateHandletOnComplete and the other updateBgOnComplete. Both suggest completion callbacks, but each actually runs on every step of its tween to fade in an element: the title for one, the background sprite for the other. Give them names that say what they do so the intro code reads correctly. The behaviour itself should not change.

In the first-run branch of ScreenMainMenu, two Action<Transform, float> lambdas are handed to GoKitLite.instance.customAction. The first is passed with GameTitle.transform, duration t, _initialDelay and linear easing, and sets the title alpha. The second is passed with BackgroundSprite.transform, a 1.0 second duration, a 0.4 second delay and linear easing, and sets the background alpha. Their current names imply they fire once when the tween finishes, and "Handlet" reads like a garbled word. A reader could easily think the alpha only jumps at the end rather than ramping over the tween. The clearer fix is to rename them updateTitleAlpha and updateBackgroundAlpha, matching the comments already inside each body.

I am not inlining the lambdas into the customAction calls. Keeping them named keeps the call lines short and the intent obvious. Both locals are used only at their own customAction call in this method, so the two declarations and those two call sites are the only edits here. This fits a broader cleanup of naming slips elsewhere: chosenGemSpiteIndex becomes chosenGemSpriteIndex, locals with a leading underscore lose it, and wereCheats becomes noScore. Nothing behavioural moves, so delays, durations, easing and the later zeroing of the delay stay as they are. A test only needs to confirm the project compiles and that the title and background still fade in on first activation as before.